In the method that removes a server's picture entry by server ID, the local variable carries an unexplained "2" suffix. That suggests a second variable or an earlier copy that does not exist, and it confuses readers. Rename it to a plain, descriptive name with no change in behavior.

RemoveServerPcitureInfo walks ManagerData.ServerPictureList. It holds the first MManagerServerPicture whose TargetServerID equals serverID in serverpictureInfo2, breaks out of the loop, and removes that entry if one was found. The logic is sound: finding first and removing after the loop avoids changing the collection while it is being enumerated. The only problem is the name. There is no first serverpictureInfo in this method, so the "2" makes a reader look for a counterpart that isn't there.

I'm renaming the variable to serverpictureInfo everywhere it appears in the method: the declaration, the assignment in the loop, the null check and the Remove call. I'm leaving the loop-then-remove structure alone instead of switching to a single removal helper, because this is purely a readability fix and should not change behavior. The misspelling in the method name is a different matter. It is a public member, so renaming it could break callers and it doesn't belong in this change. Existing tests need no updates. Any test should still confirm that only the first matching entry is removed and that an unknown serverID leaves the list as it was.